The rendering code passes around a small internal object that records which shadow pass a shape is being drawn in: a shadow mode plus an index. Its type name is unclear and says nothing about that purpose, so anyone reading the renderer constructors, the brush and pen builders, or the shape drawing loop has to trace the fields to learn what the argument means. I want the type to carry a name that plainly says it describes a shadow drawing pass, used consistently everywhere it appears. Rendering behaviour and output must stay exactly the same.

Today the internal class `CV_CFL_FPKG` holds two fields, a `TShadowMode MemoizePeriod` and an `int QuestionMark`, set through a two-argument constructor. The sheet object drawing code creates one with `TShadowMode.AfterInsertion` and 1 for the first pass, which clips with `TClippingStyle.Exclude`. It then switches the mode so the later passes draw the shadow. A final pass uses `TShadowMode.Invariant` with 1, so text and hyperlinks are added only once. The chart path builds one with `Invariant` and 0. The base renderer keeps it in the `TypeOf` field, and the fill, shadow colour and line helpers read it. `WriteFlags` skips the line outside `AfterInsertion` unless the no-line-draw option allows it. `GetShadowColor` uses `QuestionMark` above 1 to pick the highlight colour.

The problem is only readability. The type name gives no hint that the value is a per-pass shadow descriptor. A reader meets it in a dozen signatures and has to work out what it is each time. I'll rename the class to `TShadowPass`, which matches the comments that already talk about passes and the shadow. It also sits well beside `TShadowMode` and the other `T`-prefixed names in this namespace.

I thought about going further: splitting it into two plain parameters, or making it a struct. I'm rejecting both. The drawing loop switches the canvas mode on the same instance after the first pass, so reference semantics matter. A struct copied into `DrawShape` or stored in the renderer's `TypeOf` field could quietly stop seeing that switch. Splitting the fields would touch every call site's logic, not just its type name. I'm also leaving `MemoizePeriod` and `QuestionMark` alone for now. Their names are just as unhelpful, but renaming them widens the change, and I'd rather do that as a separate step once this one is settled.

Everything that names the type has to follow. That covers the class declaration and constructor, and the `TypeOf` field and constructor of `TBaseObjectRenderer`. It also covers `PushComments`, `GetShadowColor`, `BuildWebHost` and `WriteFlags`. Outside this file, the constructors of `TChartRenderer`, `TBaseChartRenderer`, `TShapeRenderer`, `NuGetPack` and `Charge` change, along with `DrawShape`, `DrawShapeBody` and the three places that construct the object. Several of those constructors are `public`, so I should check how they compile against an internal parameter type. I also need to confirm nothing outside the assembly depends on them. Probably nothing does, since the class itself is internal, but it still needs a look. Any remaining reference to the old name, including in comments or reflection-based code, should be searched for too.

Edge cases are few because no logic moves. The comparisons against `TShadowMode.AfterInsertion`, the `QuestionMark` threshold and the constructor arguments (1, 1 and 0) all stay as they are. The only risk is a missed reference, and the compiler will catch that.

For verification, the project must build cleanly, and existing rendering tests should pass unchanged. A useful check renders a sheet with shapes that have outer shadows, coloured lines, and text with hyperlinks, plus a chart. It then compares the output against a baseline taken before the rename, to pin down that shadow colour, line suppression in the first pass, and single-pass text output are identical.